The test harness's tap helper can only reach the first active component of a given type. On the offer wall, each row (an app bar, a mission) is a separate instance of the same component type. So a test cannot press the button on, say, the second row. Tests need a way to name which row's handler to invoke, so they can drive list rows individually.

The handler string today is split at the last dot into a type name and a method name. The type is found by name across the loaded assemblies. The target is whichever object FindObjectOfType returns, falling back to an inactive instance so closed popups still work. With several active AppHandler or MissionHandler rows, the result is always whatever Unity returns first.

I'll let the type part carry an optional one-based suffix after '#'. I parse it to a zero-based index, strip it before the type lookup, and pick the matching element from FindObjectsOfType(type). Without a suffix the index is 0, so existing taps behave as before. ElementAtOrDefault means an out-of-range index falls through to the inactive-object fallback rather than throwing. That is lenient, and worth keeping in mind. A non-numeric suffix makes int.Parse throw.

Tests should tap a second row and check that only that row's mission state changes. They should also confirm that plain taps and closed-popup handlers still resolve.